The loop that picks the default selection for a parameter's combo box uses the unclear name temp_loopVariable for each choice item. That makes the selection logic harder to read and maintain. The loop variable should have a clear name, and behaviour should stay exactly the same.

The combo box for a parameter gets p.ChoiceItems as its source. The code then loops over those items and sets cb.SelectedItem on every item whose Name or Lr equals p.DefaultValue, so with no break in the loop the last match in iteration order ends up selected. If that item's Usage is "Off", it forces cb.IsEnabled to true. The loop variable is called temp_loopVariable, which says nothing about what it holds. Each item is one choice of the parameter, so I'm renaming it to choice.

This is purely a rename inside one foreach scope. Every use of the variable is in that loop body, so nothing outside the method needs to change. I'll check that choice doesn't shadow or collide with another local in the method. The nearby list is called choiceItems, which is distinct, but the rest of the method still needs a look. Behaviour is unchanged, so no new test is needed. Any existing check on default selection and on enabling for "Off" usage should still pass.